After a right-button drag gesture over the main window, the control under the drag can keep hold of the mouse. The tab strip takes capture when the button goes down, and where the follow-up button-up message cannot be posted to the window, nothing makes it let go. Left clicks then stop reaching the window until something else clears capture. An accepted gesture should always leave the control under the drag without capture, so the window behaves normally afterwards. The main window's gesture handling (Up opens a tab, Down steps back) should also be checked through the filter itself.

When GestureFilter sees the right button released and EndGesture reports a finished gesture, it posts WM_RBUTTONUP to m.HWnd with an lParam of &H7FFF7FFF. That posted release is what lets the control under the drag end its mouse capture. Nothing guards that call. Where the PostMessage declaration cannot be used, it probably throws straight out of PreFilterMessage, and the control, which here is the tab strip that took the mouse on the button down, keeps capture. Left clicks then never reach the window.

I'll wrap the post in a Try. If it fails, I'll look up the window with Control.FromHandle(m.HWnd) and set Capture to False on it when it is a control. I could drop the PostMessage call and always clear capture directly. But the posted release does more than free the mouse: it gives the window a proper button-up. So I keep it as the normal path and use the capture reset only as a fallback.

FromHandle returns Nothing for a handle that belongs to no control, IntPtr.Zero for example, so the fallback must check for that. The shared test helper sends its messages with a zero handle and expects the release not to be dropped when no handler accepts the gesture. That path should not change. If nobody accepts, gestureIsDone should stay false and nothing gets posted or released. The fallback only touches the control the drag happened over. It does not touch whatever else might hold capture.

The tests need a drag over a real window handle. I'll split the message-sending part of the existing helper into its own shared function. It takes the filter, a window handle and the points; it moves the cursor, sends the down, moves and up messages with that handle, and returns what PreFilterMessage gives for the release. The old helper calls it with IntPtr.Zero and keeps asserting False, so the direction tests keep their meaning.

MainWindow_OpensTabsAndStepsBackOnGestures currently calls GestureFilter_MouseGesture directly with hand-built event arguments, so it never goes through the filter's release handling. I'll drive it through the filter instead. Before each drag I set tabStrip1.Capture to True, the way a real mouse-down on the strip would. Then I run an upward drag over tabStrip1.Handle, twice, and a downward drag once. For each drag I assert that the release is dropped and tabStrip1.Capture is False afterwards, and for each upward drag also that GestureMade is still set. The existing checks stay: two MDI children and two tabs after the two Up gestures, and SelectedTabIndex back to 0 after Down from index 1. Together these fix in place both the accepted-gesture behaviour and the release of capture.